The SURF keypoint detector sometimes reports two keypoints that sit diagonally next to each other inside one suppression window. Each keypoint should be the strict maximum of its own window, so no two survive that close together. Duplicate nearby points add noise to matching.

In the non-maximum suppression loop, each candidate's strength is compared with every det[x + dx, y + dy] in the window. Neighbours are skipped when dx != dy is false. That meant to exclude only the centre, but it also excludes every offset on the main diagonal where dx equals dy, such as (1,1) and (-1,-1). A stronger neighbour down-right or up-left is never checked, so both points can pass. The fix is to skip only the centre cell, with the condition (dx != 0 || dy != 0). Because the comparison is strength <= det, equal neighbours still suppress each other, and I keep that as it is.

For the test, I run the detector on a drawn test picture, probably Pictures.Draw(300, 240, 1), and require at least one keypoint. Then I check every pair of distinct points. Their Chebyshev distance, the larger of |dx| and |dy|, must exceed detector.NonmaxRadius. This pins the whole window, diagonals included, without depending on exact point positions.